The members placed below a window sill stop too low: they end the sill's own member height further down than intended. They should stop only the opening's bottom offset below the sill's underside, where the bottom cripples end. Until then, the framing under openings does not fit.

GetTopOffsetForBottomTrimmer currently returns openingBottomOffset plus sillHeight. sillHeight is the sill's member height when Sill is not null and HasSillBeams reports members, and 0 otherwise. So when the sill has beams, the members below the sill end lower by that extra height. The offset is probably meant to be measured from the sill's underside, where the bottom cripples already end, so the sill's height is already accounted for and gets added twice.

I'll have the method return only openingBottomOffset but still set sillHeight through the out parameter, since callers probably use it on its own. When there are no sill beams the result doesn't change because sillHeight was 0. I still need to check each caller to confirm none was adding sillHeight back itself or relying on the old sum. I'll also update the doc comment. A test should cover a sill with beams: the return value equals openingBottomOffset and sillHeight is non-zero.